BuildTask still depends on the old Darkzone.Game controller and data namespaces. It raises hero and structure events through PlayerController, and it bumps the "built_" counter through the single-argument form of AdjustCounter. The data layer now lives in MeltaTro.Data, and player events are raised from there. BuildTask should move over like the other tasks so it keeps compiling. Recruited heroes, structure init and construction events, and the built counter must all still fire and count exactly as they do today.

When a structure is placed, BuildTask creates a mock hero from the response's "uid" and fires a Recruited hero event through PlayerController. After adding the structure to the city it fires StructureInit, and then either StructureConstructionStarted or StructureInstantCompleted depending on instantFinish. It then calls UpgradeUtils.BeginUpgrade and increments "built_" plus the subtype with AdjustCounter. All of this comes from Darkzone.Game.Controllers, Darkzone.Game.Data and Darkzone.Game.Data.Json. The newer tasks, such as HeroReleaseTask, HeroExecuteTask and UpgradeStructureTask, already use MeltaTro.Data and PlayerEvents.FireHeroEvent and FireStructureEvent. BuildTask is just lagging behind.

I swap the three usings for MeltaTro.Data and route every event call through PlayerEvents. I keep each event type and its order exactly as it is. For the counter I pass the increment of 1 explicitly. The call site probably no longer has the one-argument overload to rely on, but I'll check what AdjustCounter accepts now so I don't double-count or zero the counter. Rewriting the flow isn't needed; only the dependencies move.

A test should pin down three things. The event sequence for both the instant and the timed path. The Recruited event for each hero in the response. That "built_<subtype>" rises by exactly one per build. Other callers of PlayerController may still need the same move.